The coin burst animation in the Progress HUD uses local names that don't match what it does. It spawns "CoinIcon" objects, yet the variable is named as if it were a jewel. The offset variable's name doesn't say that it sets the scatter distance either. Rename them so the code reads accurately, with no change in behaviour.

The loop spawns eight icons from uiPool under the "CoinIcon" key and parents each one to this transform. It places each at pos plus a random offset in both x and y within plus or minus 50, and starts it at zero scale. A DOTween sequence then scales it up over 0.2 to 0.5 seconds and moves it to coinIcon.position over 0.4 seconds. On completion it despawns the icon and reparents it under uiPool.transform. The logic is fine. The problem is the names: the spawned transform is called jewelTran although it is a coin, probably left over from similar jewel code, and randomSign reads like a sign flag when it is really the half-width of the scatter box. Someone reading this later could easily think the wrong asset is being spawned.

I'll rename jewelTran to coinTran and randomSign to scatterRange everywhere they appear in this method, including inside the OnComplete closure. The closure captures the per-iteration local, so each callback still despawns its own icon. I'm keeping the explanatory comment and all the numbers exactly as they are. Both variables are local, so nothing else in the file or project needs to change. A test has little to pin down beyond the existing behaviour: eight coins spawn within the range, animate to coinIcon, and return to the pool.